When an interval is classified against the center, its end boundary is flagged low for the wrong cases. Intervals classified LowHigh get a low end, and intervals lying entirely low (BothLow) do not. The end flag should match the interval's actual end side.

Classify(center) returns a side code such as HighLow, LowHigh or BothLow. The start boundary already reads the first half of that name: it is low for LowHigh or BothLow. The end flag has the cases crossed. Both the group merge, which sets lowAtEnd when a member extends end, and the single-interval endBoundary test HighLow or LowHigh. By the same naming, LowHigh means the end is high, and BothLow means the end is low. So a LowHigh interval gets a low end, and a BothLow interval gets a high one. That is probably why boundaries land on the wrong side of the line walk that starts from line.LE.

I keep the structure and only swap LowHigh for BothLow in both end checks, so they mirror the start check. Both sites need the fix, or groups and single intervals will disagree. A test should classify one interval of each kind, HighLow, LowHigh and BothLow, plus the remaining all-high code if one exists. It should check that the start and end low flags come out as the names say. It should also cover a group whose furthest-reaching member is BothLow.